When a stream is ended or changed before its scene has finished loading, the maintenance loop tries to unload a scene that does not exist yet and fails. Ending a stream mid-load should be handled cleanly, because loads can be cut short at any time.

In the Maintenance() loop, when the state is Changing or Unloading, the code calls scene.ForStream_Unload() and then sets scene to null. This assumes a scene always exists in those states. But a stream can move to Changing or Unloading while it is still Loading, and at that point scene is still null, so the call dereferences null. I'll add a scene != null check to that condition rather than special-casing the Loading state. The null check covers every path that ends a stream before its scene is assigned. The rest of the branch is skipped as well when there is no scene to unload.

Separately, the request that sends "MANAGER_MAIN_SC" writes two booleans after the name. The first of these becomes false. Its exact meaning depends on how the receiver reads the buffer, which I still need to check. The second stays true.

A test should change or end a stream while it is still loading and check that nothing throws and that the state still moves on. A second test should confirm that a loaded scene still gets ForStream_Unload called.